The won-battle test, which starts a battle from my room, goes straight from the server recording the end to the result screens. It never checks that the win effect actually plays, or for how long. If that effect stopped appearing, or ended too soon or hung, nothing would catch it. I want the test to confirm that, with no tap, the win's effect shows for about four seconds of play at 30 frames a second before the result screens begin. I also want the test's summary to say so.

Right now the test AWonBattleFromMyRoomPlaysItsTurnsUntilTheEnemyFallsAndEndsOnTheServer asserts the enemy's action settings and the server-side arcana exp. Then it calls BattleScene.Result(battle) directly. So the win presentation between the last turn and the result is never checked. I will put a check at that point and leave the surrounding assertions as they are.

The check is a predicate that looks for an active Transform whose name starts with "ef_battle_win". It matches with StartsWith rather than the exact name, because the effect is probably instantiated under a name with a suffix, such as a clone. First I run Engine.RunUntil on that predicate, with 300 frames as the limit, so that the effect must appear. Then I run Engine.RunUntil again with a counter incremented on each call until the effect is gone. I assert that the count falls between 4*30 and 4*30+10. The lower bound catches an effect that ends early. The slack of ten frames allows for the frame on which the effect is found and for transitions around it. Measuring frames through RunUntil keeps the test deterministic and avoids wall-clock timing.

One edge case is tapping. A tap would probably skip the effect, and the test never taps, which is what "untapped" means in the comment. The 300-frame limits are comfortably above the 120 frames expected, so a hang fails cleanly and does not stall the run. The counter increments once per call to the predicate, which is probably once per frame, so I should confirm how RunUntil calls it. The summary comment gains a clause about the win effect playing its 4 seconds.